Two Duplicator tests in the BoplArsenal test suite begin with the same block of setup. Each one starts a match with an ability against the Duplicator, aims player 1 at the left platform, holds and releases the ability button, waits, and then looks up the left platform. The only difference between the two copies is the ability name. Every new platform-copy test copies the block again, and a change to the aim or timing then has to be made in several places. I want that scenario written once and reused. Test behaviour must not change.

ALivingPlatformsBoulderLivesAsLong and AFrostedPlatformsBoulderKeepsTheFrostingAndACarriedItemIsCopiedWithItsRealMass both start with the same steps. They call ExampleHost.StartMatch with an ability and "Duplicator", then run 60 frames. They aim player 1 at (-7, 5.5), hold AbilityButtons[0] for 15 frames, release it and run 60 more. Last, they pick from Updater.updatables the first StickyRoundedRectangle whose name starts with "Left platform". One test passes "Awakening Shot" and the other passes "Cake Toss". After the platform lookup, each test does its own checks.

I'll move this sequence into a private static helper in the test class. It takes the ability name and returns the platform, with a short doc comment saying player 1 casts at the left platform next to player 2, who holds the Duplicator. I considered a shared fixture or setup method. That doesn't fit here, because xUnit builds a new instance for each test and each test needs a different ability. A parameterized helper handles that simply. I also want the helper to return only the platform, not the caster as well. Neither test uses the caster after setup: the frost test reads ExampleHost.Player(2) itself, and the living test goes straight to the LivingStatus.

The frame counts, aim vector and button timing have to stay exactly the same. The frosting and life checks depend on the shot landing on the platform, so any drift in timing could break them. First() still throws if no left platform exists, the same as before. These two are the only callers. No new test is needed: the two existing tests should still pass unchanged, and that is the check that the shared setup still drives the same scenario.